The page type classes are full of casts the compiler doesn't need. Examples are `(int)PaddingDebugAttribute` in every debug and compare string, and a `(string)` cast on a value that has already been checked with `is string`. They add noise and hide the real intent. I'd like them cleaned up across the page types, with the debug output and the written-back field text kept exactly as they are.

Every debug line in these page types pads its label with `PadLeft((int)PaddingDebugAttribute)`. This covers "Value", "Type" and "Unit", both in the normal debug output and in the A/B compare text. Since I'm dropping the cast, `PaddingDebugAttribute` needs to already be an int. I still need to check its declaration before I touch anything. If it were some other numeric type, removing the cast would stop the code compiling or change which overload gets picked. The conversion back to the field text has the same kind of noise. After `value is string` it still casts with `(string)value` before passing it to `string.Format("{0};", ...)`. Format accepts an object, so the cast changes nothing, and a string like "Heizung" still becomes "Heizung;".

I'm doing this as a purely mechanical sweep, not a rewrite. I'm not switching to pattern matching or interpolation in general, because that would mix behaviour questions into a cleanup. The same edit applies in the sibling page types that build the same strings. A test should pin the padded debug output and the compare text, and check that a non-string input still gives null.